In the pile plot, the tick marks between the major grid lines on the x axis don't appear. Their length depends only on the upper y bound, and that bound is 0 there. The ticks should be visible and scale with the window on every plot.

In this drawing routine the x-axis ticks sit halfway between the major lines, starting at x_min + xorder/2. Each one is drawn at both y_min and y_max, with a length of 0.015 * y_max. That works when the y range starts at 0 and runs upward. But pile_plot's upper y bound is 0, so the length is zero and the ticks vanish. If y_max were ever negative, the ticks would point outward instead of inward.

I want the length to come from the window height, 0.015 * (y_max - y_min). It stays positive whenever y_max > y_min. When y_min is 0 it equals the old value, so plots that already looked right are unchanged. I'm leaving the y ticks as they are, since they scale with the upper x bound, and I'll update the comment to say so. A test should check two cases. With y_min negative and y_max 0, each x tick should have nonzero length and point into the plot from both edges. With y_min 0, the length should match the old length.